Angle and float math across the game code is cluttered with redundant (float) casts on values that are already float, such as Mathf.Sin results and Random.Range(float, float). Clean these up so the intent is clearer, without changing behaviour.

In this file the death/pulse update computes pulse_out by casting Mathf.Sin(pulse) to float, even though Mathf.Sin already returns float. RandomizedBlend fills rand_blend with a cast on UnityEngine.Random.Range(0, 1.0f). The 1.0f argument picks the float overload there, so that cast does nothing either. These casts look like a leftover of double-based math. They suggest a precision conversion that is not happening, and that misleads readers. Dropping them produces the same result, including pulse_out's 0-to-1 range and the 0–1 spread of rand_blend, which the particle code multiplies by a full turn.

The same cleanup runs through related files. There, literal angles like 6.2831855f and 0.7853982f become the named RGame degree constants, and more redundant casts go. I keep the wrap-at-DEGREES_360 logic untouched. Because behaviour is unchanged, a test should pin down that pulse_out stays within [0, 1] and that rand_blend values fall in [0, 1].